On the HO limit station screen, the approved FNO margin column shows the approved FNO M2M limit instead of the FNO margin. This happens for new requests, initial limits, updated requests and approvals coming back. Request rows are also tagged inconsistently with the key that holds their status, so the parent-row lookup on double-click can pick up the wrong status or none at all. The Deposit Cash and Deposit FNO bar can show the selected row's client rather than the client just added. HO staff need the correct margin, status and deposits to decide on limits.

Every place in this form that fills "AppMarginFNO" reads M2MlimitFno from the limit structure. That covers the request-add path, the initial-limit path, the two update paths and the approval handler that rewrites iRowTobeModified. The neighbouring "AppM2MLimitFNO" column reads the same field, so both columns always show the same number. The structures expose a MarginFno field alongside MarginCash, and "AppCashMargin" already reads MarginCash. The fix is to read MarginFno for AppMarginFNO in all five places. Fixing only one would leave the column inconsistent depending on how the row arrived.

The UserData problem is about keeping two things aligned. m_HtGridUserdatainfo stores each request's status under m_iUserDataCount after it is incremented, and the detail rows get that same incremented value. In the update path, gr.UserData is assigned before the increment. The old comment spells out the consequence: counter 4 gives the row UserData 4, key 5 holds its status, and its detail rows get 5. So a double-click on the request row looks up a key that belongs to some earlier request, or to nothing. In the other add path, the counter is incremented but the row is not tagged with the new value next to it, so that row probably has no usable key either. I want one rule everywhere: increment first, then set gr.UserData to the new value. The request row then shares its key with its status entry and with its own detail rows. I considered shifting the detail rows and the hashtable to the old value instead, but the comment on the first path already relies on the increment coming before the Add so the key is new. Moving the row assignment is the smaller change and keeps that guarantee.

The deposit bar in the update path takes the client code from cfgViewAllLimit.Rows(RowSel). The comment there admits this. The bar is refreshed because a row was just written, and lstReqLimits is already fetched for stReqLimit's client. Showing deposits for whatever row happens to be selected is inconsistent with that. When nothing suitable is selected, RowSel can even point at a header or detail row. Reading the client code from gr ties the text to the row being processed. gr's client code is set just before, from stReqLimit.ClientCode, so the value is there in time.

Edge cases: the existing row-modify code already guards m_HtGridUserdatainfo with Contains(idex) before writing. It should keep working, but I still need to check how idex is derived from UserData and whether anything elsewhere compensates for the off-by-one. If some lookup subtracts or adds one to match the old behaviour, it would now break. The first path's new assignment must stay after the increment and before any detail rows take the counter. A grid that already holds rows from the initial-limit path has to keep its numbering unique, and since every path increments before use, it should.

Related fixes are going in nearby. The sibling view form now styles and looks up rows against the correct grid, and the HO approval form now uses the options deposit for the options segment. I don't need to change those from here. Anything else that reads AppMarginFNO from this grid, such as exports or the approval dialog, probably assumed it held the M2M value and is worth a look.

A test should show that after a request with distinct M2MlimitFno and MarginFno values is added, updated or approved, the AppMarginFNO cell holds MarginFno. It should show that each request row's UserData is a key in m_HtGridUserdatainfo mapping to that request's status, and equal to its detail rows' UserData. It should also show that the deposit bar reflects the newly written row's client even when another row is selected.